The WinForms UI tests each carry their own private reflection helpers for driving controls. The chart tests raise mouse handlers and run toolbar drop-down commands. The grid tests read private fields and click the grid view. The axis builder tests call protected handlers. These copies differ slightly and drift apart.

I want one shared set of "act like a user" helpers next to the example form the tests already start. Every test file should use them. The chart tests should read as a sequence of user actions and keep exactly the same checks. This keeps the suite consistent and easier to extend.

Among its private helpers, the chart test class has three that drive the chart. `Mouse` looks up a non-public method on `Control` by name with `BindingFlags.NonPublic | BindingFlags.Instance`. It invokes that method on the `OlapChart` with a `MouseEventArgs` built from the point and button (default left, one click), then calls `Application.DoEvents`. `Click` is a mouse down followed by a mouse up at the same point. `Execute` takes an `OlapToolbarCommand` and finds the single entry in its `Commands` whose `CommandID` matches, cast to the manager's `ICommand`. It calls `Execute("")` on it and pumps messages again. The grid tests have a near twin that invokes `OnMouseClick` on the grid view, and the axis builder tests have their own `Call` for protected handlers. It is the same reflection in three shapes.

The cause is simply that each test class grew its own plumbing. `TestForm` is the one static class every test already goes through to start the form. It is turning into the place that also catches exceptions from event handlers (through `Application.ThreadException`) and runs a watchdog that cancels a modal dialog left open. That makes it the natural home for the input helpers too. I considered a common base class for the test classes, but xUnit test classes here are plain and `TestForm` is already static and shared. Static helpers on it keep the call sites explicit, such as `TestForm.Click(chart, …)`, without inheritance.

In this file I drop the local `Mouse`, `Click` and `Execute`. The calls go to `TestForm.Mouse`, `TestForm.Click` and `TestForm.ExecuteCommand`, and the arguments stay the same. The `System.Reflection` using goes because nothing here reflects any more. The shared `Mouse` has to accept any control, not just `OlapChart`, since the grid tests will pass the `DataGridView` with `"OnMouseClick"`. It also has to keep the optional button, because the context-menu test passes `MouseButtons.Right` on `OnMouseDown`. The shared version should keep pumping messages after each call, as the local one did, so that redraws and state changes land before the asserts.

The `ICommand` alias is the delicate part. This file still casts `toolbar.ToggleLegend` to `ICommand` and calls `Execute("")` on it. Once the alias is removed, `ICommand` must still resolve to `Dundas.Olap.Manager.ICommand` with no ambiguity against the other namespaces imported here, including `System.Windows.Forms` and `Dundas.Charting.WinControl`. I need to confirm that it compiles cleanly. If another namespace exposes an `ICommand`, the alias has to stay.

For method lookup, the old code asked `typeof(Control)` directly. A shared helper that walks the owner's type and its base types, matching by name and argument count, also finds `Control`'s protected `OnMouseDown`/`OnMouseMove`/`OnMouseUp`. I should make sure an override in a derived control doesn't shadow it wrongly, and that `OnMouseClick` and drag handlers resolve with one argument. The lookup should fail loudly with a clear exception rather than a null reference when a name is misspelled.

No test assertion changes. The drill-by-glyph values and labels, the drill-down command text and enablement, the tooltip text, the zoom view size and reset, and the toolbar chart type, palette and template checks must all pass exactly as before. That is what pins down that the shared helpers behave like the removed local ones. The grid and axis builder test files need the matching switch to the shared helpers, and their own reflection helpers go away too.